Job 38: the Bag of Holding's stock does not count toward crafting. A player at a workbench who has put their leather scraps, deer hide, troll hide and greydwarf eyes into the bag cannot craft a recipe from them. They first have to take the materials back out into their inventory. The bag's contents should count as available materials at a crafting station. When a recipe's materials are all in the bag, crafting should succeed and consume them from the bag. Without this, the bag makes crafting more tedious instead of less.

Today the crafting flow checks and consumes only the player's own inventory. Anything stored in FairyBagOfHolding.Bag is invisible to it, so once a player presses "Put in everything" the materials might as well be gone as far as the crafting panel is concerned. I want the crafting station to treat the bag's stock as part of what the player has. That means both the "can I craft this" check and the removal of materials after crafting have to see the bag. If only the availability check learned about the bag, the craft would go through and then fail to remove anything, or remove too little. The hooks for that live in other files and still need a careful look at which game methods gate the Craft button and which ones remove the resources.

The test has to go through the real path a player takes, not call internals. I give the materials and equip the Hammer. I build a piece_workbench with the mouse and identify the new station by diffing CraftingStation.m_allStations against a snapshot taken before, keeping the one with a valid ZNetView. Then I interact with E and assert that the player's current station is that bench. Next I open the bag and put everything in, and assert the inventory holds none of the materials, so the test can't pass by accident on inventory stock. Then I craft the Bag of Holding recipe itself through the Crafting tab.

The test pins down two things. Exactly one FEF_BagOfHolding item must land in the inventory. The bag must afterwards hold zero of every material. Item counts go by the "$item_" plus lowercased prefab name convention. Cleanup in a finally block matters because the host is shared across tests. It closes the bag, hides InventoryGui, removes any leftover materials from the bag in case the craft failed, destroys the bench through ZNetScene, takes away the crafted item, the hammer and the materials, and then runs a frame so the destruction settles.